Two time displays go wrong around midnight. On the flight status screen, a flight whose real take-off, reported in GMT, falls after midnight (for example 01:35 GMT for a 20:30 local departure) does not show its real local departure time as it should. On the itinerary detail screen, a connection that leaves the same evening but lands after midnight (20:00–21:00, then 22:30–02:45) has "+1 día" wrongly attached to its departure. Late-evening flights should show correct local times, and a next-day mark should appear only when a leg really departs the next day.

For the status table, the take-off time from the KPSVuelos lookup (vueloSQLT802) is read as hour and minutes and placed on a DateTime that starts as new DateTime(), the minimum date, before it is turned into local time. The 401 case works: 13:12 GMT becomes 08:12. A take-off such as 01:35 GMT has to land on 20:35 of the previous local day, and on a base at the minimum date there is no earlier day to step back to. Starting from fecha, the searched day, gives the arithmetic a real calendar day to move back from. fecha itself is built by taking the current year and month and joining the piece of the search string before a '-', so it depends on today's month and on a culture-specific format. Converting busquedaPorDiaEspesifico directly ties it to the date the user searched. Now that the take-off time depends on fecha, it needs to be right. I should still check what format fechaBusquda really has, so that the plain Convert.ToDateTime reads it the way the test feeds it.

In calcularDuracion, from the second leg on, the code checks fechaAnteriorLlegada > fechaLlegada to decide that the leg starts the next day. That is the wrong comparison. A leg from 22:30 to 02:45 has an arrival earlier on the clock than the previous arrival at 21:00, so the departure gets "+1 día" and fechaSalida is moved a day ahead, even though the plane leaves the same evening. What matters is whether the leg departs before the previous one arrived, so the check should be on fechaSalida. With that change, 20:00–23:00 followed by 01:00–03:00 still gets "01:00 +1 día", because 23:00 is later than 01:00. The 22:30 departure stays plain. Its duration still reads "04:15 +1 día", because the crossing of midnight within one leg is marked separately, on the duration.

I am changing the existing comparisons and the starting value instead of adding a separate midnight branch. The structure is sound. It only compares the wrong value and starts from the wrong base, so the smallest change keeps the cases that already work as they are.

For tests, the status table data gets a flight 409, ACTUALISED, at 20:30 local, with a KPSVuelos take-off after midnight GMT. It should appear as the fourth row, "A tiempo", with real departure "20:35:00", an estimated departure of "20:30:00", and an empty real arrival. The other rows should not change. The screen-level test has to expect four flight rows and mention 409. In the duration test, the single-leg 22:30–02:45 case goes away and becomes a two-leg case that pins a plain "22:30" departure and a "04:15 +1 día" duration. The 20:00–23:00, 01:00–03:00 case stays as a guard for the real next-day departure.

Another UI test already shows the 411/421 itinerary with "22:30 +1 día". Its expected text has to become "22:30", or it will keep describing the bug as if it were correct.